In the game scene, the more-apps list arrives a few frames after everything else, but it is set up before the menu, the daily question and its button. Its controls should come after those of the rest of the scene, so that the other controls keep stable positions no matter when the app list loads. The scene should still hold the same objects.

Scenes.Game builds the scene in this order: _AllQuestions, then _MoreApps with its MoreAppUrl and AppId, then MainMenu, then Daily and the DailyQuestionButton that points at it. The app list fills in a few frames after the rest. Its controls are probably numbered by creation order, and _MoreApps is created early, so its numbering ends up in the middle of the other controls. That mix-up is likely why the apps' controls don't come after everything else. The simplest fix is to create _MoreApps last, after DailyQuestionButton, with the same fields set. I would rather not add an explicit ordering mechanism. Reordering needs no new API and matches how the rest of the scene is already built.

Nothing else in Game depends on the apps object, so moving it is harmless. The Engine.Levels[0] reload still calls Game with the same arguments, so reloads get the same order. I'll add a short comment saying why it comes last, and update the summary so it lists the objects in their new order. A test should check that the app list's controls are numbered after the menu's and the daily button's, even when the list arrives late.